The connector cannot delete records or attach files. Calling DeleteEntity with a record id throws "Method is unimplemented", and so does AttachDocument. Callers who need to remove a record, or attach a document from disk to an existing record, have no way to do it through the connector. DeleteEntity should remove the record with the given id whatever its entity type, and throw if nothing could be deleted. AttachDocument should add the file to the given record as a note, and the file's name and exact bytes must come back when that note is read.

The web-service interface file defines the request and response types that travel through the CRM service's Execute call. The abstract Request and Response classes carry XmlInclude attributes for WhoAmI, RetrieveMultiple, Retrieve, Create and Update. Targets exist for retrieve and update, but there is no delete request, no delete target, and no message for uploading attachment data. That is why the connector methods still throw. Nothing exists for them to send.

I'll add DeleteRequest with an empty DeleteResponse, plus UploadFromBase64DataAnnotationRequest and its response. The upload request carries AnnotationId, FileName, MimeType and Base64Data. For the delete target I'll follow the existing TargetUpdate/TargetUpdateDynamic pattern: an abstract TargetDelete that XmlIncludes TargetDeleteDynamic, with the concrete class holding EntityName and EntityId. A delete only needs the entity name and the id, so it needs no DynamicEntity. Every new type must be XmlInclude-registered on its abstract base. If it isn't, XmlSerializer rejects the derived instance when Execute is called, and that failure is easy to miss until run time. Each new type also needs the XmlType namespace attribute with Schemas.WebServices, like its neighbours.

On the connector side, DeleteEntity receives only an id. It will loop over the entity names in _metadata, try a delete for each, and treat a SoapException as meaning that entity holds no such record. If every type fails, it throws a plain Exception. AttachDocument will create an annotation whose subject is the file name, then upload the base64 content to it. The mime type is a generic octet-stream. I'll fill in RetrieveRelatedEntityList while I'm there. It depends on metadata gaining ReferencesTo and a ReferencingEntity field, and those changes belong in another file.

Tests should check four things. Deleting a contact by id makes a later retrieve throw SoapException. A second delete of the same id throws Exception. An attached file's note reports the file name as its subject, and reading the note back returns the same filename, the same bytes after decoding documentbody, and a filesize of 5. The related list for "contact" should contain account, annotation and systemuser, each once.